A moving entity that has just started following a path does not get its pending path search finished in the extra time-budgeted passes of the same frame. The search only moves on one pass per frame, so routes come late. Pending searches should keep running in later passes until nothing is left to search or the time budget runs out.

Today the update loop marks an entity finished as soon as Update returns anything other than IN_PROGRESS. In the entity's path-search branch, the case where mStartFollowPath is set returns IN_PROGRESS only when changed is true and the path manager is still searching. Otherwise it calls SearchPath(level) directly. So an entity whose search actually ran, and which reports UPDATED, is marked updated. It is never given the extra search time in the later passes, even though more search work may remain. The loop cannot tell "a search ran and may continue" apart from "nothing to do".

My fix gives UPDATED and IN_PROGRESS the same meaning here. Both mean the entity still wants another pass. Only IDLE or NO_UPDATE, or the budget running out, ends its passes. On the entity side I drop the changed/IsSearchingPath shortcut, so a following entity always calls SearchPath and reports its real state. Something to check is that an entity which keeps answering UPDATED cannot spin without end. The time budget should stop that, but it needs a look. A test should show that a path search which starts mid-follow completes within one frame's budget over several passes, and that idle entities are still marked done after one pass.